The label SDK wrapper is cluttered with fully qualified type names such as DYMO.LabelAPI.BitmapFactory, DYMO.LabelAPI.PrinterFactory, the DYMO.LabelAPI data-holder casts and System.Drawing.Imaging.ImageFormat, where short names would do. The QR-code branch of SetField also declares a temporary variable that serves no purpose. This makes the code harder to read and inconsistent with the rest of the file. I want these spots tidied into the shorter style, with no change in behaviour: previews, the printer list and QR-code field setting must work exactly as they do today.

Right now the preview method calls DYMO.LabelAPI.BitmapFactory.Create with the screen resolution and saves the result with System.Drawing.Imaging.ImageFormat.Png. GetDymoPrinters goes through DYMO.LabelAPI.PrinterFactory.Instance. SetQRCodeField casts the DataHolder to DYMO.LabelAPI.TextDataHolder, PhoneNumberDataHolder or WebAddressDataHolder, depending on QRDataType. Other parts of the file already use short names like IBarcodeObject, IQRCodeObject and EQRCodeType, so the long prefixes are just noise and stand out as inconsistent.

My plan is to drop the namespace prefixes and rely on using directives instead. This only compiles if the file imports DYMO.LabelAPI and System.Drawing.Imaging. DYMO.LabelAPI is probably already imported, since the unprefixed label types resolve today, but I still need to check. I also need to check System.Drawing.Imaging and add it if it's missing. Another risk is that a short name becomes ambiguous. For example, a BitmapFactory or PrinterFactory type inside DYMO.SDK, or in another imported namespace, would quietly win or cause a conflict. I'll look for such types before I rely on the short names. I considered a namespace alias, but plain imports match how the rest of the file is written.

In SetField, the IQRCodeObject branch puts `selectedObject as IQRCodeObject` into a local and then passes it on. I'll pass the cast expression straight to SetQRCodeField and remove the braces. That makes the branch match the one-line text and barcode branches. The is-check just above means the cast cannot yield null there, so nothing new can go wrong. The rest of the method stays as it is: the fallback exception for other object types, and the exception for QR types that are not PlainText, PhoneNumber or Url.

This is meant to be a pure readability change, so no new tests are strictly needed. Still, existing coverage should confirm that nothing changed. The preview should still return a PNG stream positioned at 0. GetDymoPrinters should return the printer names. SetField on a QR object should write to the correct data holder for each of the three supported types, and should still throw DYMOInterfaceException for any other QR type.